The triple-click-on-logo cache-clearing test drives the login screen directly: it reaches into scene objects, clicks the button by reference and reads the notice's `activeSelf`. It should instead describe the user's interaction as a scripted player session: clicks, waits and showing the scene by path. That way it checks what a user would see, and it also exercises the scripted interaction path end to end.

Right now `TripleClickOnTheLogoClearsTheLocalCache` keeps the object returned by `StartLogin()` and calls `Click(login.logoBtn, 2)` and then `Click(login.logoBtn, 3)`, stepping `World.Frames(20)` after each. It then asserts on `login.delInfo.activeSelf` before and after `World.Frames(40)`. That tests the wiring, not what the user experiences. I want the same three checks written as play scripts fed to `Actions.Play` through a `StringReader`, with lines like "click Scene_Login/logoBtn", "wait 20" and "show Scene_Login/delInfo", and the captured output wrapped by `Output`. A small local static `Play(params string[])` joins the lines with newlines, so each step reads as one script. I no longer need the `login` variable, but `StartLogin()` still has to run first.

The checks stay the same in substance. After two clicks and a 20-frame wait, every seeded file under the maps and order folders still exists. After three clicks and a wait, the files are gone, and showing `delInfo` prints its path, which I take to mean it is visible. After another 40 frames, showing `Scene_Login` no longer lists `Scene_Login/delInfo`. This assumes `show` only prints active objects. I should probably check that, because a `DoesNotContain` assertion would pass trivially if `show` omitted the notice for some other reason. The click count also depends on how quickly the script issues the clicks compared with the logo's double-click window. Still to check: whether the whole-scene `show` recurses into children the way I expect.